ExistsById on the chat-emotion proto helper, and its siblings across the other CSV proto helpers, reports true for any id whenever a row with id -1000 is present. Callers get a wrong answer for ids that have no row. They need it to return true only when that exact id exists.

Right now ExistsTchatChatemotion4ProtoById looks up the row matching idTmp. When that lookup finds nothing, it falls back to the row whose id is -1000, then returns whether _tchatChatemotion is non-null. So with a -1000 row present, every id counts as existing. The fallback makes sense for a get-style lookup that wants a default value. It makes no sense for an existence check. I want to keep the fallback lookup as it is and change only the final result, so that it also requires _tchatChatemotion.id == idTmp. A narrower edit like this keeps the helpers alike and leaves the shared fallback code alone. I also need to update the comment on ExistsById, which currently describes the old behaviour.

The same pattern repeats across the other generated helpers, and they get the same fix so the whole family agrees. One edge case matters: asking for -1000 itself should still return true when that row exists. Tests should check a known id, an absent id with a -1000 row present (expect false), an absent id with no -1000 row, and -1000 itself. Callers that relied on the old always-true behaviour probably need a look.